The biz-tips service stub reads worse than it should. Two lookup methods, GetBizTipsLastDate and GetBizTipsInfos, store the helper's result in a throwaway local only to return it on the next line. The remote save methods use cryptic names such as `ts`, `t` and `invts`, and they carry stray double semicolons. This tidy-up belongs to a wider cleanup of the service stubs. The goal is code that reads cleanly and names what it holds, with no change to the values returned or to what gets saved.

GetBizTipsLastDate and GetBizTipsInfos take the AppContext from the session, call BizTipsInfosHelper, put the result in a local named `tip`, and return it. That local adds nothing, so I'll return the helper call directly. SaveRemoteBizTipsInfos and SaveRemoteInvestigates each build a list by parsing every JSON element and converting it. In the first, the list is `ts` and each item is `t`. In the second, each single item is called `invts`, which wrongly suggests a collection. Both list declarations end in `;;`. I'll rename to `bizTips`/`tip` and `investigate`, and drop the extra semicolons.

I'm not going further than that, on purpose. Rewriting the loops with LINQ or changing the hard-coded empty `host` could alter behaviour or evaluation order, which is outside a readability pass. I'll leave `jtip` as it is, and `tips` stays the parameter name in both remote methods. In SaveRemoteBizTipsInfos, renaming the list `tips` would clash with that parameter, so `bizTips` avoids shadowing confusion. Every rename is local to its method, so no callers have to change. The JSON handling still calls tips[i].ToString(), JSONObject.Parse and ConvertToObject with the same types, then passes the list to SaveBizTipsInfos or SaveInvestigates as before.

Tests should pin down that the behaviour stays the same. GetBizTipsLastDate and GetBizTipsInfos should return exactly what the helper returns for a given bizHost and param. Given a JSONArray of several tips, SaveRemoteBizTipsInfos should hand them to SaveBizTipsInfos in the same order, with an empty host, and return its dictionary. An empty array should still pass an empty list. SaveRemoteInvestigates should be checked the same way.